On 64-bit processes, listing the machines in the browse list can fail or return garbage. Buffer addresses returned by the network API can be larger than 32 bits. Reading each server record has to work for any pointer size so the machine list comes back correctly.

When MasterBrowseList walks the buffer of SERVER_INFO_101 records, it builds each record's address from bufptr.ToInt32 plus sz times i. In a 64-bit process the pointer the API returns can sit above the 32-bit range. There ToInt32 throws an overflow, or a truncated address would read the wrong memory. That breaks enumeration entirely. The records are still laid out sz bytes apart, so only the arithmetic on the base address is at fault.

I'll switch to ToInt64 and keep the same offset formula. That is the smallest change that works under both bitness. The IntPtr(Long) constructor is fine in a 32-bit process as long as the sum fits, and it will there. IntPtr.Add would also work, but building from ToInt64 keeps the existing line's shape. The loop bounds, the zero-entries case and the name and comment reads stay as they are. Other ToInt32 uses on pointers probably deserve a look elsewhere. A test should check that enumerating in a 64-bit process returns names without throwing.